The metadata field lookups in the Daltemex controls (ExistField, CheckUniqueFieldsOnGroup and CheckFieldOnGroup) all keep their result in a local named "flag". A reader has to trace each loop to learn whether that boolean means "field exists" or "field belongs to another group", and the meaning differs between methods. I want the locals renamed so each one states what it records. Behaviour must stay exactly the same, including the return values and the fall-back to the default metadata file. This matches similar naming cleanups elsewhere in the controls library.

Today ExistField walks every group in _metaDataFile and sets a boolean when any field's first attribute matches fieldName case-insensitively. If none matches, it repeats the search in _defaultMetadataFile and returns the boolean. CheckFieldOnGroup and CheckUniqueFieldsOnGroup follow the same two-file pattern. The difference is that they skip the group whose first attribute equals SelectedGroup's, so their boolean is true only when the field also appears under some other group. All three call that boolean "flag", which hides these two different meanings.

The problem is readability only. I will not change any logic. In ExistField the variable answers "was the field found", so I'll call it found. In the other two methods it answers "does this field also live in a group other than the selected one", so sharedWithOtherGroup says exactly that. It also makes the existing comment about skipping the selected group easier to match to the code. I considered giving all three the same neutral name such as result. That would keep the ambiguity the change is meant to remove, so I'm giving them distinct names.

One subtlety must survive the rename. In the inner loops the assignment happens only inside the "not the selected group" branch, and the break check runs on every iteration. When the selected group's item comes along, the variable keeps whatever value it already had. Since the loop breaks as soon as it turns true, the value is still false at that point. In CheckUniqueFieldsOnGroup the variable is reset to false at the top of each outer field iteration, and that reset has to stay so one field's result doesn't leak into the next. A field goes into list_fields only when both searches leave the variable false. I'm keeping all of this as it is, along with the FirstOrDefault().Fields lookup. That lookup would throw if SelectedGroup isn't found in the metadata file, but I'm not touching it here.

Nothing outside these method bodies refers to the locals, so there is no other code in this file to update. The public signatures and return types stay the same, so callers are unaffected. The sibling renames of obj, temp and result2 in the breadcrumb, progress status bar and eye dropper code are separate cleanups with the same intent, and they don't interact with this one.

For verification, the file must still compile with every old use of flag replaced consistently. A missed occurrence would either fail to compile or, worse, silently refer to something else, so I'll check that each method has no leftover flag. Behaviour checks worth pinning down are these. ExistField should return true when the field is only in the default file, and false when it is in neither file. CheckFieldOnGroup should return false when the field exists only in the selected group, and true when it also appears in another group in either file. CheckUniqueFieldsOnGroup should list exactly the fields of the selected group that no other group in either file contains, matched case-insensitively.

Existing tests that exercise these methods, if there are any, should pass unchanged. If none exist, a small fixture with two XML documents covering these cases would lock the behaviour in before and after the rename.